The training game start dialog no longer builds against the current versions of the helpers it calls. The voc-level picker's click handler, the driven-game loader on the training page and the best-score lookup have all changed their parameters. The dialog's calls still use the old forms. I want the dialog to compile again without changing what it does. A voc level pushed in from outside the dialog should still be applied, and replay loading and best-score display should keep working as before. The other dialogs affected by the same refactor need the same treatment.

Right now `UpdateSelectedGameSettings` calls `VocLevelPickerLayout.OnClick` with a named `isOutside: true` argument. That parameter seems to be called something else now, probably `forceIfLocked`, so the named argument no longer binds. I'll pass `true` by position and update the comment to the new meaning: a selection pushed in from outside the dialog, not a user tap. I'm keeping the argument positional rather than naming it again, so the call doesn't break on the next rename. The catch is that it then depends on the parameter order, so I need to confirm the boolean is still the second parameter.

The other two calls look like they lost an optional default or gained a new parameter. `TrainingPage.LoadDrivenGameWithError` now takes a third argument, and `page.GetBestScoresContainers` takes a fourth. I plan to pass `null` and `false`, which I assume are the neutral values that reproduce the old behaviour. I still need to check what each of these means in the helper. If `null` triggers a different lookup, or `false` skips a filter the old code applied, the dialog would silently change behaviour. `DrivenGame` must still be replaced before the validity pair is built, because later score refreshes read it even when it is invalid.

The same refactor touches neighbouring dialogs. The joker-usage summaries need the clue-type count from `Enum.GetValues<ClueType>().Length` instead of the helper list. The base start dialog needs `BasePage.Connector` and fully qualified tool classes. A test should check three things: a voc level set from outside is selected on the picker even when the picker is locked, loading a replay path gives the same `DrivenGame` validity as before, and the best-score label text is unchanged for both driven and normal games offline.